The attached-property helpers in AppsCommon.UI.ViewModelHelpers expose DependencyProperty fields whose names do not match the attached property they register. One example is TextBoxHandlerProperty for "LiveTextBoxHandler". The field names should follow the WPF convention of the registered name plus "Property", so the helpers are consistent and easy to find.

LiveTextBoxHandler registers an attached property named "LiveTextBoxHandler" and exposes GetLiveTextBoxHandler and SetLiveTextBoxHandler. The backing static field is called TextBoxHandlerProperty, though. WPF expects the field to be named after the registered name with a "Property" suffix. The XAML loader and designer tooling probably look for that name, and it is what a reader searches for. WindowOpenCloseHandler (WindowProperty against "WindowHandler") and CheckBoxHandler (CheckHandlerProperty against "CheckBoxHandler") have the same mismatch. I am fixing all three together so the helpers follow one pattern.

I rename the field to LiveTextBoxHandlerProperty and update the getter and setter to use it. The registered name, the property type bool, the owner type and the accessor names stay the same. XAML usage through the accessors therefore does not change. The field is public, so any C# code that refers to TextBoxHandlerProperty directly will stop compiling. I still need to search the solution for the old names. A useful check is that setting the property from XAML still triggers the handler, and that the accessors round-trip a value.